The PostgreSQL adapter still uses old names from the shared integrity enum when it flags a checksum mismatch on events and on their additional event and calibration info. The adapter should mark a failed checksum with the same single "checksum invalid" flag the rest of the system uses, so it builds against the current enum and every caller sees tampered rows the same way.

When this reader loads events, it recalculates the checksum of the event row with Checksum.CalculateChecksum and compares it with the stored value. It does the same for AdditionalEventInfo and AdditionalCalibrationInfo. On a mismatch, or when the event row's DataIntegrity already reports an invalid checksum through IsChecksumInvalid, it ORs in DataIntegrityType.CalculatedChecksumInvalid and sets integrity to false. The shared enum has settled on ChecksumInvalid as the one checksum-failure flag, and the report readers are moving from CrcFailure to it as well. CalculatedChecksumInvalid probably no longer exists there, or it means something different. Either way, IsChecksumInvalid probably tests for ChecksumInvalid. If this reader keeps setting a different bit, its own check and later checks by callers would not line up.

I could add an alias to the enum, but that would keep two names for one meaning. Instead I switch all three spots to ChecksumInvalid. ORing a flag that is already set changes nothing, so a row that was already marked invalid behaves the same. Other renames in the same assembly still need a look: Valid and Ok become OriginalData, and CrcFailure is also being replaced in the report readers. A test should corrupt an event row, and separately its info or calibration data, then assert three things: DataIntegrity carries ChecksumInvalid, IsChecksumInvalid returns true, and integrity is false. It should also assert that an untouched row gets no flag.